This file no longer builds against the current state of the surrounding code. Three calls here use signatures or member names that the libraries they depend on no longer provide: the external-bookmark navigation, the content-area item view lookup and the button runtime options lookup. The file needs to compile again while the external-access redirect, the content-area handling and the error logging behave as before.

Three call sites fail. On external access, the startup handler passes the bookmark URL as the first argument to NavigateUrlModelFactory.Create, with SameWindowReplace second. The factory probably now takes a leading argument that can be null, then the target options, then the URL. I pass null first and keep the URL last, so the replace-history behaviour stays. GetOrAddContentAreaItemView is read through the element names subView and parentView. Its return type probably no longer carries those names, so I read Item1 as the sub-view and Item2 as its parent, in the same order. The null check on the sub-view stays. In the button handler, the runtime-options accessor is called OviewRuntimeOptions, and the available name appears to be OvRuntimeOptions. That call sits inside a try block that reads the base reference and the view name, so the name fix is enough.

Other files are being adjusted the same way: out becomes ref, and the FileStream constructor changes. I keep every change here to a signature match with no change in behaviour. I still need to check that Item1 really is the sub-view and that the first Create parameter accepts null. A test should confirm that external access still yields a same-window-replace navigation to the bookmark URL.